The SQL converter compares token types against the end-of-file value from CharStreamConstants, which is a character-stream constant. Token-type checks should use the token-type end-of-file constant, so the code says what it means and stays correct if the two values ever differ.

The converter walks myTokens. In the switch on token.Type, the end-of-file case is labelled with CharStreamConstants.EndOfFile. TypeAt returns that same constant when the index passes the end of the list. Both places deal with token types, not characters read from a stream. TokenTypes.EndOfFile is the constant made for this. CharStreamConstants only works today because the two values probably match. Swapping to TokenTypes.EndOfFile in both spots keeps the switch case and TypeAt's fallback in agreement. If only one changed, a missing token could stop matching the EOF case.

The test helper OnChannelTypes filters out end-of-file with the same old constant, so it needs the same swap. Leaving it would hide any mismatch. Other uses of CharStreamConstants.EndOfFile in the project still need a look. A test should check that a statement converts with its trailing EOF handled. It should also check that looking past the end through TypeAt reads as end-of-file, not as some real token type.